The engine test classes each carry their own copies of the same small helpers. One helper reports a trigger contact on every step for a while, and it is pasted into both the defense tests and the player tests. Several tests also build a prefab and then set its tag by hand, sometimes adding a component too. Finding spawned clones by tag goes through a raw engine call in some classes and through a local wrapper in others. I want these helpers to live in one shared place so every test class uses the same version, the copies stop drifting apart, and new tests are shorter to write.

Today DefenseAndHelperTests has a private static Stay that loops Mathf.RoundToInt(seconds / Host.Step) times, sending OnTriggerStay2D and advancing a frame each time. PlayerTests holds a second copy of the same method. PlayerTests also wraps GameObject.FindGameObjectsWithTag in a local Spawned(tag). SpawnerAndCameraTests has its own Spawned and a Prefab(name, tag = "monster"). The defense tests call FindGameObjectsWithTag directly. Prefab setup repeats the same steps everywhere: call Host.Prefab, set the tag, and in the gun setup also add a Rigidbody2D.

The cause is that every class grew its helpers locally, even though all of them derive from EngineTest. That base class already holds shared helpers such as Make, Other and SetStatic, so it is the natural home for these. I'll add three protected static helpers there. The first is Prefab(name, tag, params Type[] parts), which sets the tag and adds each part. The second is Tagged(tag), a thin wrapper over the tag lookup. The third is Stay, copied unchanged.

I considered giving the shared Prefab a default tag of "monster", as the spawner class does. I don't want that, because only the spawner tests want that default. In the base class it would hide a surprise from the other classes. So the spawner class keeps a small Monster(name) wrapper and a parameterless Spawned() that calls Tagged("monster"). Its other tag lookups move to Tagged. The params array for components lets the gun setup fold its Rigidbody2D into the same call without a separate overload. Because the base Prefab has no default tag, the existing calls like Prefab("scout", "scout") in the spawner class already fit its signature.

In this file I'll delete the local Stay. The existing calls to it resolve to the inherited one, so they need no change. The monsterType selection becomes Prefab(n, n), the rocket setup becomes Prefab("Rocket", "rocket"), and each tag lookup becomes Tagged. PlayerTests drops its own Stay and Spawned the same way, and its ally bullet setup should move to the shared Prefab as well. I need to check whether any other test class declares a static named Prefab, Tagged or Stay, because that would hide the base member. The spawner class used to have exactly such a Prefab, so I have to remove it there.

This is a pure refactor, so the tests themselves are the check. The assertions should stay the same: two small, medium and big monsters after GetMonster, no rocket before the power fills and exactly one after, the bullet and shell counts matching, and the timing of the Stay contacts. If every one of them still passes with the shared helpers, the behaviour is unchanged.